The runtime expressions code no longer builds against the current Meta.Model API. Several enum members it refers to have been renamed or consolidated, including function-kind flags, expression positions, and atomic-name kinds. A number of type names are also now ambiguous between the Model and Runtime.Types namespaces. The code needs to compile again while keeping the same behaviour: infix printing of binary operators, and detection of classification-status arguments.

This file imports both Meta.Model and Runtime.Types. Now that the model exposes its own IClassificationType, ISetType and TypeStructure, those unqualified names probably clash. The fix that fits the file's existing pattern is per-name using aliases that point at the Runtime.Types versions, which is what the code already means. Sibling files do the same thing with TypeStructure aliases, and one of them deliberately aliases IClassificationType to the Model version instead. So I have to pick the namespace per file by what each file uses, not copy one alias everywhere. I prefer aliases to fully qualifying every use because they keep the method bodies untouched.

The renames are the other half. FunctionKind.InfixNotation becomes Operator and ExpressionPosition.None becomes Unspecified. The infix branch still requires exactly two arguments, and brackets are still needed whenever a position is given. In the classification-status check, the Kind comparison now uses NameKind.ClassificationStatus instead of AtomicNameExpressionKind. I still need to confirm that Operator marks exactly the functions that used to carry InfixNotation; if it is broader, unary or prefix operators called with two arguments could start printing infix. Tests should pin the ToString output of a binary operator call in Left, Right and Unspecified positions, a two-argument non-operator call printed as name(args), and a classification-status name argument being recognised.